Several local names in the tile script no longer describe what they hold. The confetti effect is stored in a variable called "spawnBird". The lightning power-up effect is stored in "spawnCoin". The second parameter of Initialise is called "row", though it appears to be a shake delay. These leftover names mislead anyone reading or changing the tile code. I want them renamed to match their purpose, with no change in behaviour. This fits the wider cleanup of misleading names in the grid, input and UI scripts.

In TilePos, ConfettiParticlePlay takes a "Confetti" object from ObjectPool and stores it in spawnBird. It places that object at confettiSpawnPos and hands it to PoolObject with a 1.5 second delay. The lightning pickup branch takes a "GetLightning" object into spawnCoin, places it at the lightning reference position and pools it after 3.0 seconds. These names were probably copied from other spawn code and never updated. Initialise(Vector2 position, float row) takes a float called "row", which reads like a grid index. From how it is meant to be used, it is probably a shake delay.

I am only renaming, to confetti, spawnLightning and shakeDelay. The pool keys, the positions, the rotations and the pooling delays all stay exactly the same. The names I pick follow the pool keys, so code and pool type line up.

For Initialise, a parameter rename in C# only breaks callers that use named arguments. I still need to check how GridLoader and any other callers pass that argument, and that the parameter's uses in the body are renamed with it. The local variables are limited to their methods, so renaming them affects nothing else.

There is no behaviour to test. A build that compiles, and a quick play-through that shows confetti and the lightning effect still spawning and returning to the pool, is enough to confirm nothing shifted.